After a transfer between two of the user's own accounts, refreshing both accounts' statements can go wrong. The two updates run at once against the same bank connection and credentials. The statement refresh should complete reliably for both the remitter and remittee accounts, so balances and transaction lists stay correct after a transfer.

After a transfer between the user's own accounts, the code refreshes balances for both accounts with statement updating turned off. It then starts `UpdateAccountStatementsForAccount` for the remitter and the remittee together and awaits them with `Task.WhenAll`. Both calls share the same `credentials`, `challengeResponseCallback` and `retryWithRdhSyncAfterError` settings. They probably drive the same banking dialog, so running them at once can interleave requests or challenge prompts, and one update may fail or corrupt the other. I'll await the two updates one after the other: remitter first, then remittee.

I prefer this to adding a lock inside `UpdateAccountStatementsForAccount`, because the local change is smaller and easier to reason about. The cost is that an exception from the remitter update now stops the remittee update from running. With `WhenAll` both updates would start. Other call sites of `UpdateAccountStatementsForAccount` that run in parallel still need a look. A test should check that the second update does not start until the first has finished, and that both accounts end up with refreshed statements.